There is no automated way to see whether the main window's pages still fit when the window is at its normal size or shrunk to its minimum. A page that grows wider than its viewport gets clipped or scrolls sideways, and nobody notices until a user complains. The many feature self-checks also have to be run one at a time, each needing its own prepared store, with no single combined result. I want one run that captures every page at both sizes and fails on overflow, and one run that executes all feature checks and records their outcomes together.

Today this file has a lifecycle check that writes lifecycle-results.json, plus a family of separate feature self-checks. These cover the Telegram editor, connection navigation, updates, whole-PC mode, the ChatGPT/Codex process, the close choice, the exit IP, first run, the library, theme, connection filters, quiet actions, the home profile and isolated rules. Some take a directory and some take a ProfileStore. Nothing runs them as a set, and nothing checks page layout at different window sizes. Width regressions on narrow windows are exactly what slips through manual testing.

For layout, I open the window in a layout-check form and call RefreshControls so the dashboard, routing-mode, exit-IP and update texts hold realistic content. Empty labels would hide overflow. That form should load no profile and write nothing. I still need to confirm the constructor overload and a NavigationPages enumeration of (button, page) pairs exist or add them. I try two sizes, 1120×700 as normal and 800×550 as the minimum. For each page I check its nav button, call UpdateLayout, render a PNG through the existing RenderFeatureImage, and then test the width. The window's declared minimum size probably should match 800×550, and that is worth checking.

I measure overflow through the page's ScrollViewer, comparing ExtentWidth against ViewportWidth. Pages are meant to wrap to the window width and scroll only vertically, so any extent beyond the viewport means something refuses to wrap. I allow 1 px of slack so layout rounding does not cause false failures. A page whose content is not a ScrollViewer is not width-checked; it is still rendered and recorded. I considered comparing ActualWidth of child elements instead, but the scroll extent is one number that already reflects the widest descendant. On failure the exception names the page header and the window size, so the message tells me where to look.

For the combined feature run, the main risk is checks interfering through shared profiles. Each store-based check gets its own GUID-named store under the directory. Its single default profile gets Host set to proxy.example and is saved, so saves and connects inside the check pass validation. Checks that already take only the directory keep managing their own state. The process and YouTube library checks run inside the library check and report through its result, so I do not list them separately. The YouTube check in turn builds its own GUID-named store, so it does not collide with the library check's store in the same directory. The checks run sequentially and are awaited in order, since they drive real windows. The first one that throws aborts the run, and features-results.json is written only when every check passes.

Elsewhere, whatever entry point dispatches the self-check modes, probably command-line handling in the app startup, needs to route to these two new runs. I also need to make sure every referenced check method exists with the signature used here. The filter check is synchronous and is called directly.

A test should pin down that the layout run produces one PNG and one JSON entry per page per size, with page, size, actual width and height, and image name. It should also confirm that a deliberately unwrappable page makes the run throw. For features, the JSON should contain all fourteen keys, and a failing check should prevent the results file from being written.